There is no way to pin the folder I'm currently in to the drive list. Only removing a pin exists. I want to pin the current folder so it appears among the pinned entries and is still there after the list is rebuilt or the app restarts. Pinning the same folder twice should not create a duplicate.

Right now the drive list is rebuilt by adding the computer entry and special folders, then calling `drivePresenter.Drives_reload(driveItems)`, then adding the current-folder button and the tab entries. The remove-pin handler drops the tagged `SpecialDrive` and calls `drivePresenter.PushItems`. The drag code saves pins through a separate `DriveListPersister.SaveCustomDrives`. So there are several names for one save, and there is no add path at all. I'll rename the presenter calls to `LoadDrives` and `SaveDrives`, and send every save through `SaveDrives`, the drag handler included.

For adding, a small private method hands off to a static helper that both pin and unpin can share. The helper reads `Settings.Default.CurrentPath`. It does nothing if that path is empty or if a matching non-permanent, non-tab entry already exists. Otherwise it adds a non-permanent `SpecialDrive` with the pin type the presenter uses and saves straight away. The caller then rebuilds the list from the saved pins. Tab entries have to be left out of the duplicate check, because a tab showing the same folder must not block the pin. Tests should check four things: pinning twice gives one entry, an empty path is ignored, the pin survives a reload, and an open tab with that path does not prevent pinning.